The modal dialog's open and close animations end at the wrong moment. The final-frame check does not match how much the height actually changes each frame. Depending on the dialog's height, the animation can snap early or overshoot. Open and close should finish cleanly in about seven steps whatever the target height.

The comment in the OPEN case says the height grows by targetDialogHeight/7 each frame, with the last frame snapping to the exact target. The end-of-animation test, however, checks nowHeight+ANIMATION_FRANE against targetDialogHeight. That compares against the constant itself rather than the per-frame step, so the threshold depends on the raw frame count instead of the dialog's size. On a tall dialog the next step is much larger than ANIMATION_FRANE, and the snap condition may not trigger in time, so the height can pass the target. CLOSE has the same mismatch when it checks against the floor of 20. I'll make both checks use targetDialogHeight/ANIMATION_FRANE, the same step the growth uses, so the predicted next height matches the real one.

Division can produce fractions or truncate depending on the type of targetDialogHeight. That still needs a look, along with whether ANIMATION_FRANE can ever be zero. A test should confirm that for several target heights the open ends exactly at the target without overshooting, and the close ends at 20, each in roughly seven frames.